The full data source cannot serve on-vehicle test requests that carry a test filter. A request narrowed by main software, by main software plus node family, or by test code, or by any And/Or mix of these, is not turned into the right set of main software containers and routines. Parameter filter expressions need the same single treatment, including the filter that names main softwares together with node names. I want both kinds of request narrowed the same predictable way, so that clients get only the containers, parameters and routines they asked for. Any filter the source cannot handle should fail with a clear "not supported" error instead of being ignored.

Today the data source can build a dictionary of main software containers keyed by uint, and it has helpers that narrow such a dictionary by parameter codes, policy, diagnostic object group, main software part numbers and node names. What it lacks is one place that reads a filter expression tree and decides which of these to apply. For on-vehicle tests there is no such mapping at all, so the test filter types (TestMswFilter, TestMswNodeFamilyFilter, TestCodeFilter) have nothing that interprets them.

I plan to turn each expression into a function from containers plus metadata to containers, one overload per filter kind. For parameters the function takes the parameter metadata dictionary. For tests it takes the routine metadata dictionary. Returning a delegate lets the caller build the filter once and run it against whatever metadata it has loaded, and nested nodes compose naturally. I could instead walk the tree eagerly inside each request handler. That would mix tree handling with request handling, and the two request kinds would drift apart, so a switch over the expression shape seems cleaner. TrueConstant and a null expression both keep everything. FalseConstant gives back an empty dictionary.

On the parameter side, And and Or go to the existing ApplyAndFilterExpression and ApplyOrFilterExpression, which probably recurse back through this overload. Each single filter maps to its helper. The node-name filter takes two steps: first keep only the containers whose part numbers appear as the first item of each pair, via ParseMswPartNumbers and FilterMainSoftwareContainersByMswPartNumbers, then let FilterByMswNodeNameFilter narrow the parameters by node name. On the test side I write the combinators inline. And runs the right side, then feeds its result to the left side. Or runs both sides on the same input and merges the results into one dictionary. TestMswFilter and TestMswNodeFamilyFilter narrow by part number; for the family filter only the main software half of each pair is used here. TestCodeFilter keeps every container but clones it as MainSoftware, leaving only the routines whose key is in OvtCodes. Cloning matters because the incoming containers may be shared, and they must not be changed in place.

For anything the switch does not recognise, both overloads throw NotSupportedException with the filter type name, or with the OpType for unknown expression shapes. A client then learns its filter was not honoured instead of silently getting everything. The parameter overload's argument is not marked nullable, yet it still matches null. The test overload's argument is nullable, since a test request without a filter is probably the normal case.

The new code needs usings for the OnVehicleTestRequest command namespaces in both the architecture and Tea2Plus layers. Beyond this file, the on-vehicle test request handling in the other partial parts of the class has to call the test overload. The parameter request path should go through the parameter overload. I also still need to check that every helper named here exists with matching signatures, especially FilterByMswNodeNameFilter and ParseMswPartNumbers, and that MainSoftware exposes a settable Routines property for the clone.

Tests should check that null and true keep all containers and false keeps none. They should check that a test code filter removes routines but keeps every container, that main software and family filters drop containers not named, and that And applies both sides in sequence. Or over disjoint main softwares should return the union. For parameters, the node-name filter should drop unnamed main softwares before narrowing by node. An unsupported filter object should throw NotSupportedException for both kinds.